The test helper that builds an explode trigger always writes explodeOnDeath as true, so tests can't check that a trigger with explodeOnDeath off stays quiet when its parent dies. I want the helper able to build either case, with existing callers unchanged.

Right now Explode in the test library builds a cExplodeTrigger XML string with min, max, emitID, elementType 0 and emitHowMany from its arguments, but the explodeOnDeath property is hard-coded to the string "true". The existing explode test can therefore only cover the burst case. I want to turn it into a theory that also checks no particles are emitted when the flag is off, and the helper is the only thing blocking that.

I'll add a trailing bool parameter that defaults to true and map it to "true" or "false". The default keeps every current call site working as before. I'm not adding a second helper because the XML would be identical apart from one word. The test should then run with (true, 12) and (false, 0) for the burst count after the parent passes its 40 ms lifetime. The position check inside Assert.All is vacuous when the list is empty, so the count assertion carries the off case.